If refreshing the selected node's data throws partway through, the tabular grids and the chart stay frozen in update mode and stop repainting. The controls should always leave update mode, even on failure, so the user can keep working without restarting the client.

Right now the refresh handler calls BeginUpdate on gridControlTabularRaw, gridControlTabular and chartControl.Series. It then does a long block of work: it builds the "Updating" message from treeView.SelectedNode.Text and fills the views. Only at the very end does it call the matching EndUpdate calls. If anything in between throws, control jumps to the outer catch (Exception ex). The EndUpdate calls are skipped, and the controls stay suspended. Any later BeginUpdate/EndUpdate pairing is then off by one, so the UI never recovers.

I'm wrapping everything after the three BeginUpdate calls in a try, with the three EndUpdate calls moved into a finally. This is simpler than also calling EndUpdate inside the outer catch. The outer catch is probably shared with other error paths, so putting the cleanup there would mean worrying about whether BeginUpdate had even run. The outer handler stays as it is. A test should force an exception mid-update and check that the grids and chart leave update mode and still repaint afterward.